The activity-log adapter still asks for the read-only row through ListItemType.LableAndText, pulled in from MILEZO.MOB.UI.Property.View.ListItems, while other adapters now use the property UI's own view types. Rows the user may not edit should come from the same shared read-only view type everywhere, so the adapters behave alike.

Today, when its condition fails, the else branch of the view-type method returns (int)ListItemType.LableAndText, an enum from the ListItems namespace. The sibling adapters are moving their read-only fallbacks to ViewType.ReadOnly. The activity adapter returns it in place of ViewType.ViewTypeReadOnlyProperty when WRITE_FARM_ACTIVITY is missing, and GritFeedings returns it in place of ListViewTypeEnum.VIEW. So this adapter is the odd one out. I switch the else branch to (int)ViewType.ReadOnly and drop the ListItems using, which is probably unused once that reference goes. I still need to check that nothing else in the file relies on it.

I could keep LableAndText and map it in the base adapter. But the base adapter is what creates the holder for ViewType.ReadOnly, so using that value directly avoids a second path. The if branch stays as it is. A test should check that the else path yields ViewType.ReadOnly's integer and that the base adapter then builds a read-only, non-editable row for it.